The helper every data-model section calls, when it is built with SetDefaults, is named ApplyDefaults. The name reads as though the whole section gets its defaults applied in one call. In fact each call sets up the initial value of a single field. The misleading name makes the constructors harder to follow, and the comments that mention it repeat the same impression. The helper should go by a name that says it initialises one field's value. Every results section's constructor and its comments should use that name consistently, and behaviour should stay exactly as it is today.

In this constructor every field is first created and assigned to a WithEvents variable, so its DataChanged event reaches ChildChanged from that point on. The subsections are built next, including _Advanced = New AdvancedResults(Me, SetDefaults). Then, only when SetDefaults is true, the constructor calls DataModelUtilities.UtilDataModel.ApplyDefaults once for each scalar field. That covers sixteen calls, from Me._AttTimeSegment through _NetworkWithinCapacity. Each call takes exactly one field. The name suggests a bulk operation over the object, but the call site passes a single field. Readers skimming the constructor can easily assume one call would have been enough, or that the subsections are covered by it. The subsections actually get SetDefaults through their own constructors.

The underlying need is clarity, not a behaviour fix. I want the call to say what it does, which is to initialise that field's value, so I am renaming the shared helper to InitializeFieldValue. I am choosing a rename over other options the code might suggest. One would be an overload that walks all fields of a section. Another would be turning defaults into something each field does itself in its constructor. Both would change when and how change events fire, and the comments here are specific about that. The WithEvents comment promises that any change event raised later in the constructor is already relayed. The comment above the If block says the calls run only after every field and subsection exists. A pure rename keeps that ordering intact and keeps the diff easy to review.

Inside this file I rename all sixteen calls and update both comments that mention the old name. The WithEvents comment should refer to "during InitializeFieldValue", and the ordering comment should explain that each InitializeFieldValue call has a constructed field to work on. The mix of Me._AttTimeSegment and bare _AnalysisSetUsed stays as it is. Tidying that up is not part of this task.

Other files call the same helper and must change with it, or the build breaks. One is the sibling section that uses Me.-qualified calls. Another is PedestrianSummary7. Others reach it through Utilities.DataModelUtilities.UtilDataModel, such as a section under TransytResults and AdvancedResults5. The helper's own definition in DataModelUtilities also needs renaming. I should search the whole solution for ApplyDefaults to catch every caller and any XML doc or comment that still mentions it. I also need to check whether anything refers to the method by string, for example through reflection. A plain search will turn that up, and those would not fail at compile time.

Edge cases are limited because semantics should not move. With SetDefaults false, the fields stay as constructed and no initialisation call happens. That must still hold after the rename. The order of the calls within the block should also stay the same. If any field's initial value triggers dependent logic through ChildChanged, reordering could change what observers see.

For testing, a constructor test fits best. Build the section with SetDefaults true and check that each scalar field holds the same initial value it held before. Also check that DataChanged notifications still reach the parent during construction. Build it with SetDefaults false and check that the fields are left as constructed. A build of the full solution is the other check, because any missed caller of the old name will fail there.